The view-model files in this project cram several unrelated helper classes in next to each view model and carry imports that no longer matter. The helpers should each live in their own file, and every file should compile cleanly with only the imports it needs. That makes the add-student flow, drawers and quick links easier to find and change.

This file lives in SylaTra.ViewModel.ViewModels. It imports SylaTra.ViewModel.ViewModels.DropDown and SylaTra.Service.Contracts, and it uses the unqualified name Region. Once the helper types move into their own files, those two imports are probably unused here, so I drop them. I still need a build to confirm that nothing in the file depends on them. Region is a different matter. This file imports both Xamarin.Forms and SylaTra.Application.Common.Models, and Xamarin.Forms has its own Region type, so the bare name can be ambiguous. I add an alias pointing Region at the models type, the same alias the new DistrictStep file uses. That is less noisy than fully qualifying every use.

Behaviour should not change. The moved types must keep the namespaces their callers and XAML bindings expect, for example the AddStudentViewModelStep namespace for the step classes, and the other affected files need the same import cleanup. The main check is that the solution builds without ambiguity errors and that the add-student steps still bind the region and district correctly.